Passing an empty member list in a resource currently returns results for every member in the job, as if no resource had been given. A caller who filters down to zero members gets the whole job back. An empty list should give an empty result. Only a missing or blank resource URI should mean "all members". Separately, a negative handle index must never be used as a list position when picking the sample for column validation.

Today the material handle gatherer treats an empty `memberNumbers` as "every member". It casts `currentJob!.Members` handles to `TableIndexHandle` to get their numbers. The bolt and weld gatherers do the same thing. So do the resource readers that build member lists and the drawing candidate selection. That makes "nothing selected" the same as "everything". I want the gatherers to just iterate what they are given, so an empty list yields no handles. The "all members" meaning moves up to the callers, which can tell a blank URI from an empty payload. The schedule and list callers test `string.IsNullOrWhiteSpace(memberNumbersResource)` before expanding. The drawing lister expands up front and passes the same list to `AppendErectionDrawings`. Other callers of these gatherers probably need the same check, and that still needs a look.

While in the sample-material code, I also guard `MaterialIndex >= 0` alongside the upper bound. A malformed handle then falls back to type-only validation instead of indexing with a negative value. Bolts and welds get the same guard. Tests should pin down four things: an empty resource gives zero rows, a blank URI gives every member, a missing member is skipped, and a negative index in the first handle still validates by type only.